Under Mono, the folder password dialog closes as soon as OK is pressed, even when the entry is rejected: for example, when the two password fields don't match. The user should stay in the dialog, with the error message shown, until a valid password is entered. Only an accepted entry should close the dialog with a Yes result, on both Mono and .NET.

Right now btnOk carries DialogResult.Yes from the designer. When a check in btnOk_Click fails, the rejection path clears textBoxZipFolderPassword2, shows the message in lblMessage, and then sets the form's DialogResult back to None so the form stays open. That works on .NET, where the button's result is applied to the form but the close is only evaluated after the click handlers run, so the reset comes in time. Under Mono, setting a modal form's DialogResult closes the form at once. The button's Yes therefore closes the dialog before the handler can undo it.

Making that reset more forceful won't help. The fix is to never set Yes until the entry is valid. I'll give btnOk a DialogResult of None in the designer code. Then I'll assign DialogResult = Yes at the end of btnOk_Click, after every validation branch has had its chance to return early. I'll keep the None reset on the rejection path as a guard and rewrite its comment to match. I should also check that folderPasswordWindow_FormClosing still handles a close that has no Yes result, such as the user cancelling. A test should confirm three things: a mismatched entry leaves the dialog open with the error showing, a valid entry returns Yes, and cancelling does not return Yes.